When the flattener's chunking amount is set to 0, chunked fast flattening appears to hang and never returns, which can stall whatever calls it. A zero setting should instead give the same complete result as unchunked flattening.

The existing test already compares a chunked flatten against the whole, unchunked result. It checks that the first and last values are 0 and 39 and that the whole values are a subset of the chunked values. I suspect the chunking code in `FastFlattener.ChunkedFastFlatten` steps forward by `FlattenerSettings.Instance.ChunkingAmount`. With a zero amount it would then never advance and loop forever. That part of the code still needs a look. The sensible meaning of zero is "no chunking", so the result should match the whole flatten exactly. Clamping zero to a step of one would also avoid the hang, but it would still chunk the output. I would also probably treat negative values the same way as zero.

In the test, I set `ChunkingAmount` to 0 and call `ChunkedFastFlatten(buckets.Count, buckets, true, false, 0.1)`. I run the call inside `Task.Run` and wait at most 5000 ms, so a regression fails the test instead of hanging the whole test run. The test then asserts that the result equals `whole`. The existing `finally` block probably restores the setting afterwards, but I should confirm that it does.